The state-binder classes carry casts that do nothing. These include double-to-decimal conversions that go through an extra (double) step, a (decimal) cast on a value that is already decimal, a (string) cast on a string, and an explicit dictionary cast just to call ContainsKey. They make the binding code noisy and harder to read. The clutter should go, with behaviour left exactly the same.

In the NumericUpDown binder, Init sets Minimum, Maximum and Increment with (decimal)(double)m_spec.X. The double.IsNaN checks on those same members show they are already double, so the inner cast does nothing and (decimal)m_spec.X is enough. In the value-update path, m_numericUpDown.Value is assigned (decimal)val. Since the getter/setter pair here is typed Func<IState, decimal> and Action<IState, decimal>, val is probably already decimal. I still need to confirm its declared type before I drop the cast, so the code keeps compiling and doesn't hide an implicit narrowing. The NaN fallbacks to int.MinValue/int.MaxValue stay as they are.

The sibling binders get the same cleanup. The trackbar binder passes an int m_scaleFactor where double is expected, which widens implicitly. It calls ContainsKey on m_spec directly, which works if the spec type exposes it. It passes maxDecimalDigits to Fun.Pow without a cast. The textbox binder assigns val straight to Text. No test should change. Existing binding behaviour, such as the min/max/step values read back from the control, should stay identical.